A cloned ZKUser compares equal to its original but does not behave like a true copy. Its Threshold is lost. Its hash code also differs from the original's, even though the two are equal. Code that puts users in dictionaries or hash sets, or compares them by hash, treats a copy as a different user. A clone should carry every field and hash the same as its source.

Clone builds a new ZKUser and copies fingerprints, cloning each one, and copies TimeZones by cloning the array. It never assigns Threshold, so the copy keeps the default value. GetHashCode does include Threshold. It also calls TimeZones.GetHashCode(), and that is reference identity on an int array. A clone that owns its own array therefore hashes differently whenever TimeZones is set. That is probably also the case in the existing test data, which uses { 1, 2 }. I'll copy Threshold in Clone. In the hash I'll replace the array's identity hash with StructuralComparisons.StructuralEqualityComparer, which hashes by contents. The other choice is to share the array in Clone instead of cloning it. That would tie the two objects' TimeZones together, so I keep the cloning.

The structural comparer returns 0 for a null array, so a null TimeZones no longer throws in the hash. Name and Password can still be null and still throw, and that is a separate matter. The test helper should set a non-default Threshold, because a copy that drops it is otherwise invisible. The test should also assert that the clone's hash code equals the original's.